Several edge cases in the home screen need to behave, and each needs a test that pins it down. Pressing Next on the last theme card should let the carousel nudge past and ease back to that card. Settings should still open when the saved language no longer exists in the language file, with no language button selected. A looping sound should stop once the player leaves Home. A language column with an empty header should not shift the values of the columns after it.

These cases touch the theme carousel, the settings list, the audio player's sound pool and the CSV dictionary loader. I still need to read that code to confirm how each behaves today. My guess is that Next at the last card is clamped or overshoots without easing back. An unknown saved language probably leads the settings list to pick or index a button that doesn't exist. A looping sound probably outlives the scene because the pool isn't released when the player is destroyed. An empty header probably shifts columns or adds a blank language. I'll fix each where it lives and cover each with a test close to an existing one.

In the theme test, after swiping to -520 I click Canvas/Themes/Next, wait 1, and assert the panel is still at -520, so the ease-back has to finish within that wait. In the settings test I set Configuration.SetLanguageID("German") before opening Settings, and the existing sound and music assertions must still pass. In the audio test I start a looping song1 on channel 1, call PlayFirstSong so Home is left, and assert AudioPlayer.IsPlaying(1) is false. A plain Stop would pass without proving the scene change releases the pool. The CSV case is a rule test that loads "Key,English,,French", selects French, and expects "Salut" for HI.